A press on an item of the open toolbar, such as a train in the trains panel, also drives the map camera underneath, so the map can pan while the finger is down. Other screen controls stop the camera for the length of a press. The toolbar should do the same: the map stays still during the press and can move again when it ends, unless a dialog has opened by then.

In MenuPanel's press handling, `pressed` becomes `ItemAt(p)` when `canPress` holds. Nothing tells the CameraController about it, so the same touch that picks a toolbar item also moves the map. I want the press to stop the camera with `CameraController.Instance.DeactivateMove()` when it lands on an item, and to release it with `ActivateMove()` on release. A separate `holdsCamera` field records whether this press took the camera. Reading `pressed` on release is not enough. The tutorial check resets `pressed` to -1 for items other than 0, and the release code clears it anyway. I also want to release only a hold this panel took, so it does not start a camera that something else stopped. If anything during the press, before `Click` runs, leaves a dialog open, `DialogController.TopDialog()` is non-null. I skip reactivation then, since dialogs probably manage the camera themselves.

The MenuPanel tests need a real CameraController, CameraState and a map target in their setup. They should check that `CameraState.isActive` is false while an item is held and true after a tap. Tutorial and job tests that tapped points now blocked or shifted by the toolbar probably need new tap coordinates and station placements.